The DataGrid and TreeView extensions each build their own "selected but unfocused" style trigger and their own "copy a style and add one setter" logic by hand. The same few lines appear in more than one place and can drift apart. Separately, `ApplyLoop`'s second argument is an exclusive end, which reads unlike `Enumerable.Range` and invites off-by-one mistakes. I want the shared styling logic in one place, and `ApplyLoop` to take a start and a count, the way `Enumerable.Range` does.

Right now `Helpers` only offers `NewTrigger` for a single-condition trigger. The DataGrid cell style and the TreeView item template therefore each build a `MultiTrigger` inline, with conditions on their own `IsSelectedProperty` being true and on `Selector.IsSelectionActiveProperty` being false. The DataGrid column-header setter and the TreeView item setter also each create a new `Style` based on the existing one and add a single setter. I'll add two small internal helpers next to `NewTrigger`. One takes the item's `IsSelectedProperty` plus setters and returns the inactive-selection trigger. The other takes a target type, a base style, a property and a value and returns the derived style. Both callers then shrink to one call each. This needs a `System.Windows.Controls.Primitives` import in `Helpers`. Setters that carry a target name, such as "Bd", just pass through unchanged.

For `ApplyLoop` I'm changing the contract. The loop will run from `start` while `i < start + count`, so `start` stays inclusive and `count` is the number of calls. Every existing caller that passes an end value will change meaning unless `start` is 0, so I need to check each call site and convert end values to counts. A zero or negative count means no calls. A test should confirm that `2.ApplyLoop(3, ...)` visits 2, 3 and 4, and that a count of 0 calls nothing.